In the FightAwake screens, each list refresh builds new row wrappers, and every time a wrapper is built another ItemContainer gets attached to the row's icon object. The extra containers pile up over repeated refreshes. Each row's icon should end up with exactly one ItemContainer, however many times the view refreshes.

The row wrapper's constructor looks up the "icon" child and calls AddComponent<ItemContainer>().initContainer(). The view creates a new wrapper for every row on every refresh, so the same GameObject gets one more ItemContainer each time. The wrapper holds only the newest one, and the older ones stay attached. Switching to NGUI's AddMissingComponent returns the existing container when there is one and adds a container only when there is none. That keeps the constructor to one line and fits the call chain as it stands.

One edge case is that initContainer still runs on every construction, now against the reused container. I need to check that it is idempotent and does not, for example, create duplicate child widgets. If it is not, a GetComponent-then-add branch that initialises only fresh components is the safer pattern. The same AddComponent pattern shows up in the sibling FightAwake rows (ExchangeItem, ImpressItemAll and others) and should get the same fix. A test should refresh the view several times and assert that each icon object holds exactly one ItemContainer.